In the back-of-card speech branch, the local variable `findAClone` is misleading. It holds the front card of the same group, not a clone. I'd like it renamed so the code that picks which text to speak says what it does and is easier to maintain.

When the current slide's layout is Back_Image or Back_Text, the code reloads _updateSlide from _slides[_index]. It then searches _slides for a slide with the same GroupId whose layout is Front_Text or Front_Image. If one is found, it speaks that slide's Answer.Text. Otherwise it falls back to the current slide's Question.Text, and either way it passes _updateSlide.Id to SpeakText. The name `findAClone` suggests a duplicate slide, which it is not. What it really holds is the matching front card of the group, so `frontCard` reads correctly.

This is a pure rename inside one block. The Find predicate, the null check, the choice of text and the Id passed to SpeakText stay exactly as they are, so behaviour does not change. The variable is local, so nothing else in the file needs touching. No new test is needed beyond existing checks that back slides still speak the front card's answer and fall back to the question when no front card exists.